When the config asset never loads, GetEpisodeName hits a null episode-name table and throws instead of treating the identifier as unknown. It should fail the same way as any unknown identifier, by logging an error and returning "ERROR", so a missing config does not crash callers.

Right now mIdentifierToEpisodeName is declared without an initializer, so it stays null until the config asset is loaded and fills it. The doc comment on GetEpisodeName already admits this: if the asset never loaded, the dictionary is still null. Any lookup in that state probably throws a null reference rather than reaching the "unknown identifier logs an error and returns ERROR" branch. I prefer creating an empty dictionary at the declaration over adding a null check inside GetEpisodeName. That gives one code path for "not found", and any other code that reads the field is covered too.

I need to check how the loading code fills the field. If it assigns a fresh dictionary, nothing changes. If it adds to the existing one, a second load could hit duplicate keys, so that probably needs a look. The doc comment should now say the dictionary is empty, so every identifier is unknown. A test should pin down that, with no config loaded, GetEpisodeName returns "ERROR" and logs instead of throwing.